The skirmish and tutorial scenes are no longer supported, but the race view code still carries their special cases: the race board builds itself from the global map on its own, and skill effects detect skirmish mode and use a separate camera. This code should serve only the tournament race.

Today ViewMapSkirmish.Awake reads Map.getGlobalReference(). If that map has fields, it calls createMapView with a fixed 10f field distance at the origin. The tournament race also calls createMapView explicitly, so I suspect the board could be built twice when a global map is already filled in. The skill view base class has InSkirmish, which compares LoadedScene against protoLevelSceneId, and GameCamera, which falls back to MenuHandler's protoLevelGameCamera. The whirlwind/poison view skips setPoisonSkill whenever InSkirmish is true. The lasso and trap views find the caster's lane with FindObjectsOfType, which scans every ViewFieldSkirmish in the scene.

I'm dropping the self-build in Awake and its constant, and I'm removing InSkirmish and GameCamera. The skill views will go straight through RaceController.getGlobalReference().GameGUI: FieldControll.GameCamera for the camera and MyViewSkirmishMap.MyFields for lanes, so they only see the race's own board. I'm not keeping a skirmish fallback because nothing should load that scene any more. I still need to check MenuHandler's proto-level fields, the ProtoLevel script and any tutorial setup that relied on the board building itself. Tests should check that the tournament board is built once, that the lasso and trap find the caster's lane, and that poison turns on and off for the owning player.